The start of this node's evaluation still reads its boolean and name spreads through opaque generated slot fields. Anyone tracing which effects are enabled and what they are called cannot follow this. These reads should go through the meaningfully named members for the effect enabled flags and effect names, with unchanged behaviour.

In the field-definition block, booleansSlot is seeded from __slot_Bjc6HoepFs5OLvd3fSNkSW and namesSlot from __slot_SjN0g7u1ArMP7nUWWC8VUJ. The existing comment notes that these values are read before any assignment, so the first creation carries over whatever the slots already held. That behaviour is what I have to keep. The only problem is that the names say nothing about what these spreads mean. Related code in the same namespace is already moving to readable names, for example EffectEnabledStates and InterfaceRef3, so I point the reads at EffectEnabledFlags and EffectNames.

I am not renaming the locals or touching scanlineNode, because that is a separate cleanup. The types stay Spread<Boolean> and Spread<String>. The named members must exist with those types and hold the same values the old slots did. The declarations and every other use of the old slot names probably also need updating, and I still need to check that. A test should pin down that the first evaluation still sees the previously held flag and name spreads, with identical contents and order.